The app no longer builds because the object detail page is split across several partial files that each declare their own constructors, the same resource-lookup helper and the same class attributes. The page should compile as one consistent class so the app starts again.

Every part of ObjectDetailPage re-declares pieces that can exist only once per class. DesignTimeVisible(false) appears on several parts and XamlCompilation on two. Two parts each define a parameterless constructor, one of them also hiding the navigation bar. Another part has an item-taking constructor that tracks "DetailPage_Loaded" and sets an ObjectDetailViewModel. FindResource is defined twice, and the two copies disagree: one falls through to the application dictionary's indexer for a missing key, the other returns null. The extra `using LanroTec.Model` also looks wrong next to the `LanroTec.Models` namespace used elsewhere.

I strip the duplicated constructors, helpers and attributes out of these section-template files. They keep only their template factories. The page's single constructor and attributes probably belong in one other part, and I still need to check that part. It should keep the item constructor's analytics and binding context, and the navigation-bar setting. I also need to check which resource-lookup behaviour callers rely on, missing key as error or as null. A startup test should confirm that the app builds and reaches the intro page.